The archive maintenance control, with its code tree on the left and a detail or list view on the right, is hard to read and maintain. The class description sits on a field instead of the class. The tree's select handler still has a designer default name. One local name is misspelled. The add, modify and delete handlers use different names for the same two nodes, and some names say the opposite of what the variable holds. The dialog's add and edit methods are misspelled as "Date". I want the names cleaned up and made consistent, with no change in behaviour.

The control handles add, modify and delete by calling GetCurrentNode with two ref TreeNodes. The first comes back as the focused node, either in the tree or in the list. The second comes back as that node's parent, or the tree selection when the focus is a list item. In the add and modify handlers these are called tn and newNode, so "newNode" is really the parent. In the delete handler they are NewNode and PareNode, and there "NewNode" is the current node. That handler even carries a comment saying its argument order differs from the add handler. It doesn't: the order is the same and only the names disagree. This is the main source of confusion, and I'll rename them to curNode and parentNode everywhere and drop that misleading comment.

Other names mislead in the same way. In the add and modify handlers, isDetail is set in the branch that takes RightDetailView's SPDAWHYCDXType, and it then only gates frmMXBJ.SetTypeView(). Calling it isTypeView matches what it triggers. In the modify handler, CurrentText is filled from newNode.Text, which is the parent's text, and is passed as the third argument. It should be called ParentText. Current_Tag in delete becomes CurrentTag to match the other handlers. The search result ss becomes FoundTag. iNextLevle in GetData is a plain typo. galdadexTreeView1_AfterSelect is a leftover designer name for LeftTreeView, so it becomes LeftTreeView_AfterSelect, and the subscription in InitializeComponent has to change with it. The class summary comment currently sits above the LeftTreeView field, so I'll fold that text into the class's own summary.

The dialog methods AddDate and ModiDate take data, not dates. I'll rename them to AddData and ModiData in the dialog class at the same time, because the calls here won't compile otherwise. I'll also check for any other callers of those two names, since some probably exist elsewhere in the project.

I considered a small wrapper returning a (current, parent) pair to replace the ref-parameter style of GetCurrentNode. That would change a method signature and its callers for what is meant to be a naming pass. Keeping the ref style and fixing only the names makes the change easy to review as behaviour-neutral. The two new TreeNode() allocations that GetCurrentNode overwrites also stay as they are.

The risky spots are the swaps. In the add handler, ParentTag and ParentText start from the current node and switch to the parent's tag and text only when the tag length equals the next-level length, meaning the node is a leaf. After renaming, those fallbacks must read parentNode and the initial values must read curNode. Rebuild and reselect after OK must still target parentNode. In delete, the root check, the confirmation text and DeleteData must use curNode. The rebuild, the null-then-reselect step that forces AfterSelect, and the final selection must use parentNode. One swapped name would quietly delete or rebuild the wrong node.

Nothing new needs testing beyond proving behaviour is unchanged. Selecting a leaf should still show the detail view, and selecting a group should still fill the list, with the last-level flag unchanged. Adding on a leaf should create a sibling under the leaf's parent, and adding on a group should create a child. Modify and delete on the root should still be refused with the same messages. After a delete, the parent should be reselected and the list refreshed, even when the parent was already selected. Search should still select the matching node. A build should confirm that the AfterSelect wiring and the AddData and ModiData calls resolve.